The single-instance guard in HarmoCapture3's startup does not work under Mono on Linux. A second copy of the program starts even though one is already running. Launching it again should detect the running copy, just as it does on Windows.

Main gets the current process and counts every process with the same ProcessName. A count above one means another copy is already running. Under Mono, though, running instances show up as mono-sgen, not under the exe's name. So Process.GetProcessesByName(thisProc.ProcessName) can miss the other copies. Matching on the name "mono-sgen" alone would be too broad, because any Mono program would count.

I'll add to the name-based list those mono-sgen processes that pass two checks in /proc. First, an argument in /proc/<pid>/cmdline, split on NUL, must have the same file name as our assembly. Second, /proc/<pid>/maps must contain the full Location path, which shows that this exact file is loaded and not just another file with the same name. I still concatenate the original ProcessName lookup, so Windows behaviour stays as it is. On Windows GetProcessesByName("mono-sgen") is probably empty, and a missing /proc or an access error falls into the catch and returns false. System.IO and System.Linq are needed.

A test should check that a second instance of the same exe is detected under Mono. It should also check that a mono-sgen process running a different program, or a copy of the exe at another path, is not counted.